The sync tool (042) can read and create only a few basic records in the target account today: bank accounts, settlement methods, unit groups, units and organisations. When a sync selects receive/dispatch categories, storage locations, partner classes or project classes, there is nothing on our side to query or create those rows. They never reach the target account, so the sync of extended auxiliary items is incomplete. For these four records we want the same behaviour as the others: query by condition and create new rows with the ID assigned by the target database. Partner classes should also be fetchable by ID.

This file holds small service classes, one per basic record the sync tool touches. Each one builds a DTOPersister and runs Search with an OqlCommand built from the select fields and the where clause. Create clears dto.ID before calling DTOPersister.Create, so the target database hands out the ID and the source's ID is never reused. Some classes also expose FindById through SearchByID. Receive/dispatch category (AA_RdStyle), storage location (AA_InventoryLocation), partner class (AA_PartnerClass) and project class (AA_ProjectClass) have no class here yet. When the tool asks for them, the rows have nowhere to come from and nowhere to be written.

I'll add RdStyleService, InvLocationService, PartnerClassService and ProjectClassService. They follow the same pattern and implement interfaces of matching names, which I expect to declare beside the existing ones. Only the partner class gets FindById, because it is the one here I expect the tool to look up by ID; that is worth confirming against the sync code. The persister probably maps each DTO to its table through the Table attribute. So RdStyleDTO, InvLocationDTO, PartnerClassDTO and ProjectClassDTO each need a Table attribute naming their table. Without it, Search and Create would not know where to go. I'll update the header comment to list the new records, and leave its note on which services offer lookup by ID as it is.

Project class is unusual. 042 creates it through the user-defined article service, passing the DTO's type name as the article name, not a real article name. UserDefineArticleService.Create should therefore resolve the table from the DTO's Table attribute when articleName equals dto.GetType().Name. I'll still give ProjectClassService its own Create for consistency, and note the 042 path in its summary. Expense items, income items and document usages belong to the FI area, so they get their own service file in that namespace rather than this one.

The test should set up two wizard-made accounts with all seven extended auxiliary items applied and partner and project classes switched on. It puts one row per table in the source, plus a pre-existing income row in the target. It then runs the sync with the matching function selections and checks that each record arrives in the target, found by code. The pre-existing income row should stay unchanged.